In the new audio wizard settings, the microphone, left handset and right handset pickers should be greyed out while their device is in use, so nobody switches a device in the middle of a call. The binding that does this names an enabled-state property ambiguously, so it may target the wrong property or stop compiling. Each picker's enabled state should reliably follow the device's in-use state.

For each device type, the behavior binds the picker's Selector.SelectedItemProperty to the chosen device. It then binds IsEnabledProperty to the device's IsUsed flag through ReverseBooleanConverter.Default, with AudioDeviceManager.Microphone, LeftHandset or RightHandset as the source. That name is unqualified. Inside a behavior class it resolves by the class's own inheritance chain, not by the type of AssociatedObject. So it could pick up an IsEnabledProperty declared on the behavior or its base class. That property is not the UIElement one the control uses, so the picker would never actually be disabled. It could also become ambiguous or fail to resolve once related types change, and I still need to check which one it currently resolves to.

The fix is to qualify all three calls as UIElement.IsEnabledProperty, which removes any dependence on what the enclosing class inherits. Renaming or hiding a property on the behavior would be more intrusive and still fragile. The source, path and converter stay the same. I will look for other unqualified dependency-property references in this class. A test should check that when IsUsed is true the picker's IsEnabled becomes false, and that it turns back on when the device is freed, for each of the three device branches.